Saving user groups fails silently. If the database rejects a group insert, or any of the menu-permission writes, the error goes only to the log. The form still reports "New User Group Saved" or "User Group Updated", so the administrator believes permissions were stored when they were not. Moving to another group with unsaved edits throws those edits away without asking. The shortcut save path can fire when nothing is being edited. A duplicate group name is flagged but can still be submitted. Failures should be shown to the user, unsaved edits should prompt before being lost, and invalid saves should be blocked.

Today `Save()` and `update()` each wrap their database work in a try/catch that logs through `logger.logEvnt` and then swallows the exception. Neither checks what `dbSQL.NonQuery` returns. In `Save()`, when `InsertQuery` returns -1 the code just skips adding a grid row and writing menu rows. In every case `btn_SaveUpdate_Click` carries on: it hides `gb_Tree`, sets `lbl_FeedBack` to a success message and refreshes `globalData.main`. Every failure mode therefore ends in a success message, which is the core of the complaint.

I want failures to reach the caller, which is the only place that can show them. Every `NonQuery` call in `Save()`, in `update()` and in the recursive node-insert helper will throw "Could not save: " plus the SQL when it returns false. An `InsertQuery` result of -1 will throw the same way. The existing catch blocks keep logging but rethrow with a bare `throw;` so the stack is kept. The recursive helper runs inside those try blocks, so its exceptions get logged and rethrown too. In `btn_SaveUpdate_Click` I wrap each call, show `ex.Message` in a "Warning" box, and return before any success UI runs. The form stays as it is so the user can retry. I also reset `Cursor.Current` to the default there. Some earlier step probably sets a wait cursor, and returning early could leave it stuck. I prefer this to having `Save()` return a bool, because the helper recursion and the several write sites would all need to thread that value back up. An exception already unwinds through them.

The `if (group_id != -1)` guard after the new throw becomes dead code. I'll leave it in and correct the comment above it, which currently says -1 just means no row is added. The comment should say that -1 is a failed save, reported by the caller.

Three other gaps need closing. First, the grid click handler moves the selection with no regard for `gbGroupChanged`. Before it unhighlights the old row, it should ask "Your Changes have not been saved,Save them now?" and call `Save_Click` if the answer is Yes. Second, `Save_Click` forwards to `btn_SaveUpdate_Click` unconditionally, so it can act with the tree hidden or with a disabled button. I'll make it forward only when `gb_Tree` is visible and either the button is enabled or its text is "Update". Update mode needs that exception: an existing group's own name probably trips the name-exists check, so the button may be disabled even though the update is valid. Third, the "Update" case should do nothing when `lastRowSelected` is -1, because no group is selected to update.

The duplicate-name validation sets an error on `tb_grpName` but leaves `btn_SaveUpdate` enabled, so a duplicate can still be submitted. I'll disable the button there. The else branch presumably re-enables it, but that still needs a look.

Tests should cover these cases. A `NonQuery` that returns false shows the warning, and no success feedback follows. `InsertQuery` returning -1 adds no grid row and shows the warning. The error is still logged. `Save_Click` is a no-op when the tree is hidden, and also when the button is disabled in Save mode. Update with no selected row does nothing. Entering an existing name disables the button. Clicking a different row while `gbGroupChanged` is set prompts, and answering Yes triggers a save.